The ETF order-book control has several faults. If Redis is unreachable when the control loads, the UI thread spins forever pinging and the app hangs. After the control is unloaded and loaded again, it keeps using a disposed connection. Bid and offer rows pile up across messages instead of showing the current book. Refreshing with no stock selected misbehaves. The control should load without freezing, reconnect cleanly after being reloaded, and show only the latest bid and offer levels.

Right now UserControl_Loaded creates the Redis client and then loops on rd.Ping until aResult turns true. That loop runs on the UI thread, so an unreachable server locks the window with no way to recover. I'm replacing the loop with a single ping. The connection itself should probably retry or report failure on its own terms rather than block the dispatcher. Retrying on a background thread is possible, but it's more than this fix needs. UserControl_Unloaded disposes rd but leaves the reference set. The next load then takes the else branch and calls Unsubscribe on a dead object. Setting rd to null after Dispose sends a reload through the path that builds a new connection.

In the message handler, each payload for a side contains that whole side. Parsing appends to Bid or Off without clearing them, so stale levels build up. I'll clear the matching collection at the start of the dispatched action when BS is "BID" or "OFF" and leave other BS values alone. GetRedisData reads cboStock.SelectedValue, which can be null before the combo box is filled or after it's cleared. An early return there avoids that.

A test should check three things. Load must return when Ping fails. An unload followed by a load must create a new Redis instance. Two successive BID messages must leave only the second message's rows in Bid.